On the notification settings screen, subscribing to a bus line sends the wrong subscription type to the server: lines go out as operator subscriptions instead of service ones, and the "all alerts" entry uses a type the rest of the app no longer agrees on. Subscriptions should use the service and general types consistently, so the server routes alerts correctly and the app recognises existing subscriptions everywhere.

Right now the view model builds its list with the "all alerts" entry first, then lines, then regions. Each line becomes a SubscriptionItem keyed by its TicketerCode with AppNotificationActionEnum.Operator. The network entry is keyed "anything" with AppNotificationActionEnum.All. When saved subscriptions are converted back, the code finds the network entry by looking for type All and rebuilds it under NetworkHeader. Elsewhere the app is moving to Service and Generic: the region prompt in the account view will check for Service or Generic to decide whether the user has already answered. It will also subscribe the region as Service. If this screen keeps sending Operator and All, the two places disagree and the prompt may reappear.

I'll switch the line entries to Service and the network entry to Generic. The lookup in the conversion has to change to Generic at the same time, because it must match the type the entry is built with. Otherwise the saved network subscription would not be rebuilt under the header. Region entries keep their Region type. Stored subscriptions saved with the old types probably won't match any more, so that needs a look. A test should pin down the list order, the line and network types, and that the conversion finds a saved Generic entry.